The partnership general information screen has no test showing that it refuses to save while its checks fail and saves once they pass. A technical termination, for example, needs either an initial or a final return. We want coverage showing that with only the termination box ticked, save reports errors and leaves the general partner title unchanged. Once final return is also ticked, save goes through and both values come back on reopen.

The screen under test is SydaRaGeneralInfo, opened on a fresh OR65SAMPLE return. Its city field starts as "Salem", which I can check first as a sanity test that the sample loaded. Other tests in this class already use helpers like Open, Find, WhenShown, Settle and Stored, so I can follow their pattern. The path I want is: set txtOrGenPartTitle to "Managing Partner" and tick chkOrPshipTechterInd alone, then press cmdSave. After that, the "valvaNix" errors form should appear. I hook it with WhenShown, record that it appeared, and close it so the test doesn't block. Stored("or_pship_title_gen_partner", "or_pship_frm65") should still read "General Partner", the sample's value. That is probably the strongest proof that nothing was written. I'm inferring this from the sample data, and the assert will confirm it.

Then I tick chkOrPshipFinalInd, save again, dispose the form and reopen the same return. This checks that the data was really stored and reloaded, not just left on the screen. The test should pin down three things: the errors form shows up on the bad save, the stored value stays untouched, and after the good save both the title and the final-return flag come back. I'm not asserting the error text, since that ties the test to wording. The "initial or final" rule is only exercised on its final-return side.